The live-view code still refers to enum members by names that no longer match the rest of the project. Single-camera spot views compare against and request a "Style1" layout, and enabling live PTZ logs a "PTZFunctionActivated" user operation. Elsewhere, video view styles, user-operation codes, tree node types and video ratio values have been given new, descriptive names. This file needs to follow the new names. Nothing else should change: the single-panel view should behave exactly as before, and the PTZ activation should still be written to the user-operation log.

Right now the spot-view path takes the current video view from m_liveVideoViewManager. If its Style is not VideoViewStyles.Style.Style1, it saves that view as the base and builds a temporary single-panel view from VideoViewCollections. If the current view is already single-panel, it refreshes the existing base view and builds the temporary view again. In both branches panel 0 gets the first SDK for the site and camera. When the live PTZ menu item is checked, the code logs UserOperation.PTZFunctionActivated. All of these members are being renamed. The single-panel style becomes view1x1 and the PTZ operation becomes UserOperation.PTZ, so this file will stop compiling unless the references are updated.

The fix is a straight rename of each reference, keeping the same meaning. The one-panel layout maps to view1x1, and PTZ activation maps to the single PTZ code. Another file also logs PTZ mode changes, and that call moves to UserOperation.PTZ too. So two things that used to be logged separately now share one code. I am leaving that as it is, because the logged entries are kept apart only by context and the optional site name. I am not adding a new member to preserve the old split, since that would go against the consolidation. The comparison in the spot-view branch has to point at exactly the one-panel style, or every spot view would be treated as multi-panel.

Other files need the same kind of update: tree view types, site node types, DisplayVideoRatio values, and the switch, event-alert and PA operations. I should also search for any stored or serialized use of these enum names, such as saved layouts or log readers, because they probably depend on the numeric values staying the same. Tests should check that a spot view opened from a multi-panel layout still restores the base view, and that the PTZ toggle writes a PTZ log entry.